When the startup mode is set to create an NTFS disk, or when the view model loads with V4.4 features visible, the selected file system defaults to Unformatted, not NTFS. Saving then stores a format that does not match the chosen mode. The default should be NTFS, so the saved format agrees with what the user picked. Separately, disk labels should be checked under FAT-style rules when exFAT is selected.

Today the view model sets FileSystem, and OldFileSystem on load, to FormatFileSystem.Unformatted. This happens in two places: the load path guarded by V44FeaturesVisible, and the StartupMode setter's CreateNtfs branch. A mode literally named CreateNtfs that selects Unformatted contradicts itself, and whatever is persisted from it will not be NTFS. I am changing both assignments to FormatFileSystem.NTFS. I am not adding a translation step at save time, because a correct value in the property keeps the UI and the stored setting in agreement. Setting OldFileSystem to the same value on load probably keeps dirty tracking from flagging a change that did not happen.

Label validation needs exFAT added next to FAT, FAT32 and VFAT. Those cases use Encoding.Default with an 11-character limit and IsValidFatChar. Otherwise an exFAT label would not get the FAT rules. The tests should cover three things: the NTFS default on load and after switching to CreateNtfs; that Save writes UserDiskFormat as "3"; and that Save can still run after switching to exFAT and setting a label.